Exporting survey layers to a file geodatabase does not work properly. Simple-feature layers are looked up in the geodatabase by a path that includes the output folder, so existing tables are not found and the rectangle-handling step cannot reopen the new table. On top of that, the export routine reports failure even when it succeeds, so callers treat a good export as an error.

For a simple-feature class (XClsType.enumSFCls), the code builds strPath from strOutputPath + "\\" + strLyrEnNm. It then uses that path for the first table lookup. After CvtMpSFCls2ArcFileGDB, the bHandleRect branch calls gdb.OpenTable with the same concatenation written out again. But tables inside the opened gdb are addressed by a path rooted at the geodatabase, so the path should be just "\\" + strLyrEnNm. Prefixing the file-system output folder makes the name point at nothing. That is probably why pTable stays null and pTable2 is never opened. The fix is to drop strOutputPath from strPath and have the second lookup reuse strPath, so the two lookups cannot drift apart again.

Separately, the routine ends by closing baseUnitDB and baseDB and then returns false on what is the normal completion path. Callers read that as failure. It should return true there. A test should export a simple-feature layer with bHandleRect set and check three things: the table opens, its rows are processed, and the method reports success.